The GDPR export fails when a searched id matches no record. This happens, for example, with the link (Vazba) filter left at its default empty Guid, where the lookup comes back empty and the export hits an error instead of continuing. An id that finds nothing should be skipped quietly, and the remaining ids should still be exported, so a blank or stale selection does not break the whole search.

AddRecordsByIds loops over the ids, builds a query per id from a StringResources template, and fills table via GetDataTable. It then creates a new grid row and reads table.Rows[0] without any check. The summary comment says each id must return at least one row. The comment in the Vazba case says the same thing: with the default Guid.Empty, the method reads Rows[0] from an empty result. So any id without a matching record throws an index exception, and the whole export aborts. I'd rather not guard this only at the Vazba call site. Other filter types can produce ids that no longer exist, for example a record deleted between the search and the lookup. The fix belongs where the row is read. I'll skip the id with continue when table.Rows.Count is 0, before NewRow is called, so no empty grid row is created.

I'm deliberately not treating an empty result as a failure that returns false. A missing record isn't an error in the way a failed linked lookup is, and returning false would leave partial rows in the table. Both comments need updating to describe the skip. A test should run the Vazba filter with Guid.Empty and get no exception and no rows. It should also pass a mix of existing and missing ids and check that only the existing ones, plus their linked documents and jobs, appear.